The base form behaves badly when it runs under Mono, or when a project form has no MDI parent. Under Mono, the scrollbars of the drawing panel for a loaded image vanish whenever the panel re-lays out, even though the image is larger than the visible area. A form without an MDI parent throws a null reference while setting up and closing the exception log writer. The sensor setup routines report success even when no sensor object exists. The form should keep working in all of these situations. Derived projects also need a way to trigger a full panel redraw themselves.

The exception StreamWriter setup walks MdiParent.MdiChildren to find an existing writer. The closing logic checks MdiParent.MdiChildren.Length <= 1 before it closes the writer. Both paths dereference MdiParent without checking it, so a standalone form crashes. I'll guard the loop with a null check. The close condition becomes "no parent, or at most one child", which means a form without a parent always closes its own writer. I still need to check whether the standalone case then creates its own writer correctly. In the BSSensor and Lichtsensor init methods, the tail returns true unconditionally. I'll return whether the field is non-null, so callers don't treat a missing sensor as ready.

For the scrollbars, the panel does not use AutoScroll, and Mono hides its scrollbars during layout. The only fix I can make on this side is to reapply the scrollbar state after layout. I'll hook FormPanel.Layout and call BasisProcs.Rollbalkenverw when BGlobals.Image_Anzeige is true. Rollbalkenverw suspends layout while it sets VerticalScroll and HorizontalScroll visibility and resumes with ResumeLayout(false). That should keep the handler from re-entering itself endlessly, but it needs a check on Mono to confirm. Rollbalkenverw also returns early when FormPanel or BasisBitmap is null, so early layout passes are harmless.

Derived projects want to force the same redraw path that a resize uses, without firing a fake resize from outside. An internal PanelNeuZeichnen method that calls PanelOnResize with the panel and EventArgs.Empty reuses the existing logic. Tests should cover three things. A parentless form must be able to open and close without throwing. The scrollbars must stay visible after a layout pass when the image is larger than the client area, and stay hidden when it fits. The sensor init methods must return false when the sensor field is null.